When a conference belongs to a scheduled meeting whose pv_meeting_type is "1", it is reported as an ordinary audio conference. That is wrong: these are outbound audio meetings, and clients need MeetingType.OutboundAudio so they can show and handle them correctly.

Right now the constructor parses "sheduleid" into ScheduleID and looks up the cached ScheduledConfObject. It reads its pv_meeting_type and sets Type to WebMeeting only when the value is "2". Anything else becomes AudioConference, including a missing schedule, where temp is null. The comment says only that "2" gives Web, so a conference built through this path probably disagrees with one refreshed through Update. Outbound schedules are the ones that lose their type.

I'll extend the same conditional so "1" yields OutboundAudio. I'm keeping "2" as Web and everything else, including null, as Audio, and updating the comment to point at Update. I could pull the mapping into a shared helper, but I'd want to check first how Update does it. For now I'm matching it inline. A test should create an S_SCHEDULEDCONF with pv_meeting_type "1" and a conference pointing at it. It should then check that the client sees Type as OutboundAudio.